The expenses form no longer lines up with the rest of the app. Its status filter is written for a numeric status ID, but the status on detailed expense rows is now text, so the filter no longer fits. The date-range button also opens an older dialog with unclearly named accessors, while the income report now uses the standard dialog. The expenses list should keep the same statuses and ordering, and pick its date range the same way the income report does.

Today LoadEgresos gets the detailed expenses and keeps only rows whose EstadoID is in a nullable-int set of 1, 2, 4, 5 and 6. It then orders the rows by SolicitudID, newest first, and binds them to gridControlEgresos. The status ID is probably carried as a string now; HabilitarInhabilitarAlumnosTodos, for example, assigns a string estadoID to a student. With that, an int? set no longer matches ENTGetEgresosDetallados_Result.EstadoID. The simplest fix is to write the same five codes as string literals. That keeps the behaviour: "3" and anything else stays out, and a null EstadoID is still dropped because Contains returns false for it. Parsing each EstadoID back to an int would add a failure point for no gain. I should still check whether the data can return padded or zero-prefixed codes, because those would now quietly drop out.

OnDateRangeItemClick still builds DateRangeDialog2 and reads the dates through bud() and bue(), names that are unclear. The income report now opens DateRangeDialog and calls GetStartDate and GetEndDate, so I switch to the same calls and fill RepParam the same way. A test should check that rows with statuses "1", "2", "4", "5" and "6" survive, that "3" and null do not, and that the order is descending by SolicitudID. It should also check that the dialog's start and end dates reach LoadEgresos unchanged when the dialog returns OK, and that nothing reloads on cancel.